The workflow task pages for bouts and exports still use the older marker-type catalog's classes and statistics, which the program no longer provides under those names. They need to work against the program's event groups and period statistics. The bout step must also actually export a group's bout count and durations.

The task code refers to IMarkerClass with IsScoring and walks Application.MarkerTypes.Classes. The bout parameter reads an IMarkerStatistics from ActiveStatistics and its MergedLoosely, then takes Duration.Mean, Median, and the rest. The program now exposes Events.Groups with HasScoringEvents, and Statistics.Active.InAnalysis, where Merged.Periods gives a Lorvitor PeriodStatistics with AverageDuration, MedianDuration and similar. Other names are already mapped in the global-using file, so I extend that file. IMarkerClass becomes an alias of IEventGroup, and PeriodStatistics is imported. That keeps each call site's type names short, and the class-listing loops change only their source and scoring check. It also matches how IMarkerGroup and IMarkerTypeInfo are already handled.

Aliasing two names to IEventGroup is fine, though it is probably worth a look that nothing overloads on them. The test builds a group of two apnea types next to a hypopnea that must be left out. It checks the CSV for a mean of 0.5 minutes, a count of 3 and a maximum of 1 minute, so the durations must really come out in minutes.